On the tasks screen, an owner's task can show a next due date that is not the soonest one among its assets. For example, with one asset due in 2 days and another due in 9, the task may not show the 2-day date. It should always show the nearest due date. Otherwise inspectors see later work first and can miss the most urgent inspection.

`ITaskDomainService.GetTasksByOwner` groups an owner's due asset schedules into one task with counts such as `AssetsDueCount` and a nullable `NextDueDate`. The count already reflects every due schedule. The date probably comes from the wrong element, such as the last or latest schedule or whichever asset happens to be enumerated first. The fix is to take the earliest due date across all the owner's due schedules, ordering by the computed due date rather than relying on enumeration order. Where an owner has no due schedule, `NextDueDate` should presumably stay null rather than fall back to a default date. I still need to check how the due date is derived from `StartDate`, `Frequency` and `Warning`, so the minimum is taken over the same values that feed the count.

The test seeds two assets, each with a 30-day frequency and a two-week warning. They started 21 and 28 days ago, so they come due in 9 and 2 days. Both fall inside the warning window, so `AssetsDueCount` must be 2. The test also asserts that `NextDueDate` is today plus 2 days. It compares only the UTC date, which avoids failures from time of day or time zone.